The chat message bubble controls misbehave when given unusual input, and they leak GDI and window handles over long sessions. A null message text makes the constructor throw. An empty message, or one with no separator, can crash layout instead of showing the small placeholder. An image message gets a panel height that does not match its thumbnail. Every bubble also leaves temporary measuring text boxes, Graphics objects and brushes undisposed. I want these controls to accept null or blank text, size image panels to the thumbnail, and release what they create, so that long conversations stay stable.

Right now the constructor stores `context` straight into `msgContext`. The sibling controls note that a null context makes `Split` throw, both in the main try and again in its catch. Later, the text branch of layout splits `msgContext` on `SplitHandler.splitchar` and reads `arraymsg[0]` and `arraymsg[1]` together to decide whether to show the 5×20 placeholder. If the text has no separator and the first part is blank, reading index 1 throws. I want a null context to behave like an empty string. Normalising it once with `?? ""` at assignment is simpler than guarding each split, and it matches what I'm doing in the sibling bubble controls.

Normalising creates a new edge of its own. An empty string splits into a single element, so the placeholder check would reach `arraymsg[1]` and throw. I'll widen the condition so a missing second part counts as blank: the first part is blank and either the array is shorter than 2 or the second part is blank. A non-blank first part short-circuits as before. The rest of the text path may still index `[1]` for separator-less text, and that still needs a look.

For image messages, `panel2.Height` is taken from `pic.Height` before the box is added to the panel and docked. That is probably the PictureBox's default size, not the thumbnail's. `pic.Location` already uses `imgContext.Width`, so using `imgContext.Height` for the panel is consistent and ties the height to what is actually drawn.

The leaks follow a common pattern. `InitHeight` calls `this.CreateGraphics()` only for its side effect and drops the result, so I'll dispose it straight away. The width routine creates `graph` and never releases it. The size-measuring helper builds a TextBox, sets `Size` and `Text`, and returns `txt.Size`. I'll copy the size into a local, dispose the box, then return the copy. The same applies to `txttmp` in the width-shrinking block. In the paint routine, `brush` is reassigned to a white `SolidBrush` in the else branch, which orphans the first brush, so I'll dispose it before reassigning and again after `FillPolygon`. I won't dispose `g`, because it is probably the paint event's Graphics and not owned here. The other bubble controls get the same treatment, including their `?? ""` and their comments about null context.

Tests should cover several cases. Constructing with a null context should succeed and lay out as the placeholder. An empty context and a blank context without a separator should take the placeholder branch without an exception. An image message should give `panel2.Height` equal to the thumbnail's height. Measured sizes should be unchanged by disposing the measuring TextBox, since the size is captured first. Repeatedly creating and painting bubbles should not grow the GDI or USER handle counts.